Several end-to-end tests in the game client suite depend on one another or on a route through the UI that no longer exists. The recharge-limit test opens the shop through a lobby button that is gone, and it presses an item before the item is certain to exist. One test passes only if an earlier test has already read the CDN manifest. The harness setup also leaves room-entry state from a previous test in place. Two preload tests share the same setup and could be one test. I want each test to stand alone, reach the shop through the UI as it is now, and still check the same behaviour.

The recharge-limit test logs in, waits for `ShopData.inst.chipList` to fill, and clicks "Canvas/UI/lobby/conch". It then takes the first `NewerShopItem` whose product price is 6 and presses it right away. The shop is now reached through the gold button, which opens the newer_shop popup, and the items I want sit under the coupon tab. So I click "Canvas/UI/lobby/gold", wait a frame, and click "Canvas/Popup/newer_shop/anchor/tabs/btn_coupon". The items in that tab may be created a little later, so I poll with `h.RunUntil` until `FirstOrDefault` finds the price-6 item, and only then press its `btnItem`. Calling `First` straight away throws and hides the real cause. Retrying inside `RunUntil` gives a plain assertion failure instead.

The game-pack test renames game2/pack.txt on the CDN and expects the room click to run into the missing file. That only makes sense if the manifest has been read. Its login does not pass the start view, and that is where LoginUI probably reads the manifest. So the test depends on earlier tests having left the manifest loaded, which also makes it depend on test order. I would rather not change LoginUI for a test. Instead the test itself calls `Res.ResetManifest()` and then `Res.SyncManifest`, and waits until the callback reports success. That is the same step the real flow takes, and it happens just before the file is moved.

The harness resets `Certificate.inst`, `Certificate.bindNumberleftTime` and `Rating.source` before `h.Launch()`. It does not reset `Logic.enterRoomId` or `RoomList.inst.autoQuickStart`. If a previous test left a room id or the quick-start flag set, the next login could jump straight into a room instead of stopping in the lobby. I set both to zero/false next to the other resets.

The two preload tests each build a TempCdn with the same two changes and call `Res.ResetManifest()`. One checks the synced bytes and the other checks the lobby retry. I merge them into one test. It loads the "preload" scene and waits for "sync manifest return True". Then it moves rating.prefab away, waits for at least two "sync of lobby failed, retrying" lines, and asserts that "Scene loaded: boot" has not been logged. After that it restores the file, waits for "Scene loaded: login", and compares the three files byte for byte between the CDN root and `h.Persistent/Global.cdnVer`. This covers the retry path, and it also checks that a file fetched after a retry is the new one and not a stale copy. The timing matters here. The file has to be listed in the manifest but gone by the time the lobby group asks for it. I believe the lobby group is synced after the login bundles, and I note that in a comment, because that order is what makes the rename land in time. The test name states both things being checked.

I also add two comments. One explains that the window wires its fields in `Start`, which is why the certificate test waits an extra frame. The other explains that the rating pause has to exceed 5 seconds because the window measures it on the real clock.

What the tests must still pin down: the recharge-limit tip appears once the price-6 item is pressed. The preload does not boot while a lobby file is missing, and finishes with correct bytes once the file is back. The room click fails against a manifest that was freshly read.